Several obstacle behaviours need correcting, and the obstacle tests must pin them down. First, calling the obstacle clean-up on a road twice must not hand that road back to its pool early; it should return only through the normal flow. Second, when a show-rate roll hides an obstacle, the hide cursor should move past it, so the next obstacle gets its own roll and is not forced visible. Third, the clearing item must reach each obstacle's clean handler exactly once. Fourth, a balloon sitting where a monster stands must stay active, with no error logged.

I start with the clearing item. Today CleanObstacleItem deactivates the collider's GameObject and only then sends "OnCleanObstacle" with DontRequireReceiver. I expect the message to reach nothing, because the object is already inactive. Any part that needs to react to being cleared misses the call, and nothing reports it. The fix is to send the message first and deactivate after. The test shows whether the handler really runs. I add a small MonoBehaviour, CleanReceiver, that counts OnCleanObstacle calls. I attach it to the collider object of the shown rock before CleanObstacle runs. After the 45 steps the test asserts the count is exactly 1. That proves the handler ran once, not zero times and not twice. The existing checks on events, Crash sounds and the Award stay as they are.

Next is the show-rate cursor. The current test name and assertions record that a skipped obstacle holds the hide cursor. In practice, once obstacleInfoList[0] is hidden, obstacleInfoList[1] is always shown and the Slider appears. That means one roll of the show rate decides two obstacles. What I want is for the cursor to pass a skipped obstacle, so each one is judged on its own roll. Under the test's fixed setup, entry 1 then ends up hidden too and no Slider is shown. I rename the test to match and flip both assertions. The change to the cursor logic itself lives in the obstacle code, and I still need to check it handles a run of consecutive skips.

Third is the road pool. In the existing flow the rock goes back to Pool, and later the road appears in dicArrys["Road_1_10"]. I want a double call to OnDisableObstacle on the road's Obstacles component to be harmless. Right after two calls the road must not be in that list yet. It should still arrive through the later step that already waits for it. A guard against a repeated disable is probably what keeps the road from entering the pool early or twice. The test asserts only the visible outcome.

Fourth is the monster-lifetime test. I spawn a balloon from pool index 3 at the monster's position, activate it and call Init. After the same steps, whether or not the monster stays, the balloon must still be active and the log must hold no "Error" lines. This guards against the monster's leave or removal path reaching obstacles near it, or failing on them.

Related changes elsewhere are separate work: the single receiver in AnimatorControl, BulletEmitterConfig re-running Init on upgrade, and the turret, monster and level tests. In this file I keep to obstacle behaviour. The tests should capture exact counts and states rather than timings I cannot justify.